The migration handler that strips SolveManager and Solution Queue from ComponentSolveSettingsForAddin entities is registered as owned by the JobManager addin. It should be owned by the component solve settings entity type instead, so that ownership and project migration of these settings are attributed correctly.

Today the call to SolveSettingsEntityMigrationHelper.RegisterMigrationHandlerToRemoveSolveManagerAndQueue passes an owner built with Owned.By<JobManager.Addin>, labelled "ComponentSolveSettingsForAddinEntity RemoveSolveManagerAndQueue". The handler acts on the "ComponentSolveSettingsForAddin" entity at FILE persistence scope, for the CFXSolutionContainer type, at version 18.1. Tying its owner to the JobManager addin is probably wrong. This handler is about solve settings entities, not the job manager. I'll switch the type argument to ComponentSolveSettingsEntity and keep everything else: the label string, entity name, scope, type array and version. Choosing a different owner type is simpler than moving the registration somewhere else.

I still need to check whether anything looks up handlers by owner and expects the JobManager addin, and whether ComponentSolveSettingsEntity resolves in this namespace. A related change in another file makes the registration guard check Melmedex.WBDBMigrate.Addin.Manager.Instance for null rather than Manager itself. A test should pin the owner type of the registered handler and confirm that SolveManager and the queue are still removed from 18.1-era files.